Several identifiers in the store and settings code are misspelled: GetSetttingData, BuyPuoductCall, StrarTimeDown, IsGuidOK, IsDubug and the isSuss callback flag. This makes the code harder to read and search. They should be spelled correctly, with no change to behaviour or to players' saved settings.

In this purchase path, the BuyProduct callback names its result flag isSuss. That flag decides whether OnChargeSuccess is reported, and it is passed on to paySuccess. The first-purchase check reads the FirstBuy flag through GetSetttingData. Renaming the lambda parameter is local. The accessor, though, is a public static on the data manager, so its new name GetSettingData has to reach every caller: the store window, the store item's FirstBuy badge, the sound, appraise, guide and debug properties, and the tests. Any other callers probably need a look too. Nothing here changes a condition; the product 1 first-buy bonus logic keeps the same branches.

One edge case: StartTimeDown is driven by CancelInvoke and InvokeRepeating with string names. Those literals must be renamed along with the method, or the countdown never fires. I am renaming only the properties IsGuideOK and IsDebug. The stored keys "IsGuidOK" and "IsDubug" stay as they are, so existing saves still load. The tests should keep asserting the same gold totals, the BuyItem flag and the FirstBuy badge state, now under the corrected names.